In the unit-aware text box key handler, the local holding the text the box would contain after the keystroke is called "poten", which reads as a truncated or cryptic word. Rename it so its purpose is obvious. Validation behaviour must stay exactly the same.

The KeyDown-style handler builds the prospective text and stores it in a local named poten. If all the text is selected, that text is just the typed character. Otherwise the current selection is removed and the character is inserted at SelectionStart. The result then goes to the selected LengthUnits' ValidateInput, and a failed check sets Handled and SuppressKeyPress. The name poten is unclear, and the comments around it already call this value a "candidate", so I'll rename it to candidate to match them.

This is a pure rename confined to this method: the declaration, the two assignments and the ValidateInput argument. The branches, the replace-all versus insert-at-caret logic and the suppression stay untouched. No other file refers to a local, so nothing else needs to change. Existing tests on input filtering should pass as they are. A useful check is that "12" with the caret before '2' plus '3' is still validated as "132".